The text screen dump used by the headless tests does not report the court's lighting or fog, and it does not say where a scroll view sits. That leaves venue-light and ladder-scroll behaviour untestable. The dump should report the key light's colour and intensity, the fog state or range, and the scroll position of any scroll view.

ScreenPrinter builds a text snapshot. It lists court items, then the currently playing Music_ entries with a muted marker, and for each UI node it adds the text, the button state and the image fill. Nothing in it captures the key light that KeylightColourPicker drives, or RenderSettings fog. Scroll views appear only as plain nodes. The new endless and services tests want to check venue light and "Ladder scrolled to …", so the snapshot has to carry both.

I'll add one "light:" line just before the music line. It takes the key light from KeylightColourPicker.instance.targetLight and formats its colour and intensity to two decimals. For fog it prints the start–end distances when fog is on and "off" when it is not. This assumes the picker instance and its targetLight are always present when the screen is printed, and that probably needs a check. In the UI walk, any node with a ScrollRect gets " scrolled to " plus its normalizedPosition, which uses Vector2's default one-decimal format. That fits the test expectations of (0.0, 0.0) and (0.0, 0.2).